When a player asks for a video ad and Tapjoy has to reconnect first, events for the other placements (offerwall, shop ad) wrongly act on the player's request. The offerwall's content-ready event shows the video before it has loaded. A shop-ad request failure brings up the error screen. Only the requested placement's own events should decide what the player sees.

While disconnected, showing is deferred: a successful connect requests every placement, and each request fires a success or failure callback, and content-ready once its content loads. Today HandlePlacementRequestSuccess, HandlePlacementRequestFailure and HandlePlacementContentReady check only adIsRequested. Whichever placement answers first therefore decides the outcome. An offerwall content-ready calls p.ShowContent() on a video that isn't ready. A shop-ad failure calls Error(). A request that succeeds with no content calls OutOfAds(). The fix is to also require placement == p in all three handlers. The other placements keep loading in the background without touching the player's request. I also need to reword the comments that describe the old "whichever placement raised the event" behaviour.

The test should drive this after ShowVideo(). It sends offerwall success, shop-ad failure with "offline", and offerwall content-ready. It then asserts that neither the out-of-ads screen nor the error screen is shown and that videoad.shown stays 0. Only after videoad's own content-ready should it become 1. After that, the existing check that the out-of-ads screen appears a couple of frames later still has to hold.